The detail panels, such as the order-ordering detail, sometimes do not refresh properly under Mono. SetContent is called from the thread that reads the details, and label text and sizes set from that thread do not take effect right away. Each panel should update its text and layout reliably, whichever thread supplies the data.

Right now SetContent in this ordering-detail control writes lblDescription, lblOrdering, lblTranscribe and lblCheck directly. It then calls ShowControls on them, and that runs on whatever thread called it. According to the intent behind the base-class helper, DTDetailCtrl calls SetContent from its detail-reading thread. Under Mono, text and size changes made off the control's owner thread do not take effect immediately. So the panel can show stale text or the wrong layout.

In the base class I'm adding a protected RunOnOwnerThread(MethodInvoker). It checks InvokeRequired and uses a synchronous Invoke, or runs the delegate inline when it is already on the owner thread. I'm using it instead of adding Invoke checks in each subclass, and instead of changing DTDetailCtrl's threading, which I'd still need to look at. Here the whole body, including the "下达：", "转抄：" and "校对：" prefixes and ShowControls, goes inside one delegate, so filling and resizing happen together on the UI thread. The exam, lab-test, operation, medical and execute panels and SetErrorMessage get the same wrapping. A test should call SetContent from a worker thread and check the label text and visibility afterwards.